The image button builds its sprite pivot through the project's own Vector2 type and an explicit conversion into Unity's Vector2. That conversion is going away, so the button must build its centred pivot without it. Button images should still crop and centre exactly as they do today.

Right now, when the button sets image.sprite, it computes imageRect from _imageRectOffset and the texture height. It then builds pivotPoint as the project's own Vector2 from the literals 0.5 and 0.5. Finally, it casts that to UnityEngine.Vector2 for Sprite.Create. The cast relies on the explicit operator declared on our Vector2 struct, and that operator is being deleted. It probably narrowed double components to float, which is why the literals here are 0.5 rather than 0.5f. Once the operator is gone, this call site will not compile.

The simplest fix is to pass new UnityEngine.Vector2(0.5f, 0.5f) straight to Sprite.Create and drop the temporary variable. One alternative is to keep the local and convert by hand, but that only copies what the operator used to do. The other is to keep the operator, which cuts against removing it. The value is still an exact centred pivot, so behaviour should not change, and the comment about the centred pivot still holds.

I still need to check the rest of the project for other uses of that explicit conversion. A test should confirm that the created sprite's rect matches the computed imageRect and that its pivot is centred.